Cancelling a file upload can race with the upload finishing. The completion handler disposes the upload's cancellation token source and clears it, while the cancel request checks the same field and then calls Cancel. When both run at once, cancel can hit a disposed source or a cleared field and throw. Cancel and completion need to be safe to run at the same time.

Right now `OnFileUploadCompleted` checks `_fileUploadCancellationTokenSource` for null, disposes it and sets the field to null. The cancel method checks the same field and calls `Cancel()` on it. Neither path is synchronized, and the completion event probably fires on another thread. That leaves a window in which the cancel path passes its null check, completion then disposes and nulls the field, and the cancel path either calls `Cancel()` on a disposed source, which throws `ObjectDisposedException`, or dereferences null.

I'll add a dedicated lock object, `fUploadCancelLock`, and wrap both the dispose-and-null and the cancel in it. In the cancel path I'll use `?.Cancel()` inside the lock. I considered reusing `fUploadLock`, but it probably guards the whole upload. A cancel request that waits on it could block until the upload finishes, which defeats cancelling. A narrow lock avoids that. The code that creates the token source probably should assign it under the same lock, and that still needs a look. A test should run cancel and completion concurrently, many times, and confirm that no exception is thrown.